Trimesh colliders misbehave in two ways. Large meshes, such as a ground grid whose vertex indices pass 65535, can overflow the stack during ray tests, because per-vertex scratch space lives on the stack. Plane contacts are also wrong when the mesh's transform is already baked into its vertices: the transform gets applied a second time. Trimesh collisions should work at any vertex count and place plane contacts correctly whether or not the transform is baked.

In CollideWithPlane I currently build plane_world_to_local by multiplying the plane's worldToLocalMatrix with the trimesh's localToWorldMatrix. I then feed it each vertex scaled by worldScale, and produce the contact position with transform.TransformPoint(vertex). This ignores _transformBakedIntoVertices. When the vertices already sit in world space, the trimesh transform is applied on top of them, so both the depth test and the contact position are wrong. I will compute one world-space point per vertex. If the transform is baked, that is the raw vertex. Otherwise it is TransformPoint of the worldScale-scaled vertex. I then test that point with the plane's own worldToLocalMatrix and use the same point as contact.pos. Depth and position then come from one point rather than two separate paths. The existing handling stays as it is: a vertex exactly on the plane still gives a zero-depth contact, and a scaled plane still scales depth.

CollideWithRay stackallocs one Vector3 per vertex, so stack use grows with vertex count. Once triangle indices widen from ushort to int, meshes with more than 65535 vertices become reachable, and a stack buffer that size is a real overflow risk. A heap array costs an allocation per call, but it is bounded only by memory. I will use a plain Vector3[], which also drops the pointer use in this method. The stackalloc in GetKeys has the same problem and goes away in the same effort.

A test should rest a sphere on a mesh collider built from a grid of more than 65535 vertices, landing near the far corner where the indices are largest. It should assert the sphere settles at the expected height.